Batch upload sends several transactions from one request over a single host connection. If an entry carries its own field 63 value, the entries after it that have none go out with that value instead of the request's original one. Also, when the loop exits early or fails, the host connection is left open. Each entry should send the right field 63, and the connection should always close.

The method connects to `Host`, splits `transaction.B60` on '|', and for each entry fills `_ExecuteTransactionReq` before calling `BatchUpload`. But `_ExecuteTransactionReq` is just `transaction`, the same object, so each assignment overwrites the shared request. `B62` is set on every pass, but `B63` is set only when an entry has 14 fields. An entry with 14 fields therefore leaves "1610" plus its own value in place for every later shorter entry. I could clone the request on each pass. I don't know this type's copy semantics, though, so I'll capture the original `B63` before the loop and put it back whenever an entry has no 14th field.

The other problem is the early `return batchResult` inside the loop, and any exception from `BatchUpload` or the send. Both skip `hostsCOmmunicator.Disconnect()`. Wrapping the split and the loop in try/finally makes the disconnect run on every exit. `Connect()` stays before the try, so a failed connect doesn't trigger a disconnect. One test should send a 14-field entry followed by a shorter one and check that the second entry carries the original `B63`. Another should check that `Disconnect` runs when the loop returns early or throws.